The second-generation XML import fills "Expires" for every entry from its ExpiryTime, even when the entry is not set to expire, so never-expiring entries arrive with a spurious expiry date. The expiry should only be carried over when the entry actually expires, otherwise left empty.

Right now the parser reads the Times element and always passes ExpiryTime through XmlDateTimeToString into the "Expires" item. In this export format an entry carries an ExpiryTime even when it never expires, and a separate Expires flag under Times says whether that time means anything. Ignoring the flag turns every non-expiring entry into one with a concrete date. I'll read times.Element("Expires") as a nullable bool and only convert ExpiryTime when it is true. If the flag is false or the element is missing, I pass string.Empty. Comparing against true covers both of those cases without throwing. The cast will still throw if the element holds text that is not a valid boolean. I'd rather keep that loud than guess.

Separately, this parser moves into the Importer.Parsers namespace like its siblings, so callers referencing it need a look. A test should feed one entry with Expires true and one with false or absent. It should check that only the first gets a formatted date and the second gets an empty string.